The match's ability button cannot be reached by the job tests. They cannot tap it and then check that the tap reaches a player. J3's part of the match scene does not yet describe that button and its 3D collider. Without this, the ability flow in a training game has no coverage.

This file holds per-job descriptions of scene parts as path strings with the components they carry. J05 already has its block, but J03 has nothing for the match scene. The J03 tests already find the tactics button and the modal by path. I now want a test that waits for MatchCanvas/HomeMatchSlots/AbilityButtons/Button to come up from y -500 and then clicks it. MatchAbilityButton.Start adds the listeners that run AbilityButtonController.AbilityIconClicked, both on the button and on its child 3DCollider. PitchInputHandler's raycast looks for MatchAbilityButton on what it hits. So both the Button with MatchAbilityButton and the 3DCollider with Button need describing.

I am adding a MatchSceneJ03 string in the same format as the others. It still needs a look whether it has to be registered wherever the other job strings are consumed. The test should pin down that after the tap some user player's playerInput has actionType ACTION_ABILITY. The tactics test's wait also probably needs a longer frame limit.